The TSE main form still uses the old SyreRio branding. It is wrapped in the SyreRio namespace and launches SyreRioSignatur.EXE, which the ResiGo build no longer ships. Its settings-save branch also tests the company's signature unit against the wrong value. The form should live at the project's root level, start ResiGoSignatur.exe, and run that branch for SignaturDE companies.

Today frmTSEMain sits inside Namespace Global.SyreRio. The other partial file of the same class is losing that wrapper too, so both halves must drop it together or they stop forming one class. InitialisiereSignaturEXE builds a path to SyreRioSignatur.EXE under Application.StartupPath and hands it to StartBatch. With the rename that file is not there. I'll use the ResiGoSignatur.exe name exactly, with a lower-case extension, because the exact case probably matters where file systems are case-sensitive.

In the save handler, the registration branch is entered only when TSE_GetSignaturUnitCompany equals eSignaturUnit.Signatur. I'm changing it to compare against SignaturDE instead. Inside, tmpAdminUser and tmpTimeUser still gate the work. The comment above still talks about a company "still on the Signatur unit" being switched. That comment needs a look so it matches the new condition, and so do other callers of the unit check. A test should cover three things: the form's type resolves without the SyreRio namespace, the launcher path ends in ResiGoSignatur.exe, and the branch runs for a SignaturDE company and is skipped for others.